The booking page gets several things wrong about the referring doctor. The doctor dropdown for a centre lists doctors that are inactive. The doctor rate for a test ignores the doctor's own rate-list setting. When a doctor is paid by compliment and has no compliment configured for the test's group, adding the test fails instead of giving a zero doctor rate. The dropdown should offer only active doctors for the centre. The doctor rate should follow the doctor's configuration. A missing compliment should give a rate of 0. Both matter because they decide who is referred and what the doctor is credited.

Today the BindComboBox branch for "ddldoctor" builds its WHERE clause as "IsReporting=0 and CentreID=X or CentreID=0 and Active='1' and Deleted=0". Because "and" binds tighter than "or", the Active and Deleted filters only apply to the CentreID=0 rows. Any non-reporting doctor attached to the centre comes back even when Active is false. I am grouping the two CentreID conditions in parentheses rather than restructuring the query, so the existing string style stays and only the precedence changes.

In SaveInvestigation the doctor's IsRateList flag is read from Doctor_DoctorDetail with DoctorID compared against CID, the centre ID. The lookup is therefore keyed on the wrong value, and a doctor's rate-list setting is probably never honoured properly. The fix is to key it on DID. In the compliment branch, dtCompliment.Rows[0] is read unconditionally, so a doctor with no matching compliment row throws. I am returning "0" for DoctorRatevalue when the table is empty, which is the natural neutral value, rather than treating it as an error. Separately, the bill's RefID foreign key is mapped to @RecordID where it should be @PID. I am correcting that too, though this test does not exercise it.

The test should pin each behaviour separately. It inserts an inactive doctor BL2 in the centre and asserts that BL2 is absent from the combo while the active doctor is present. It then adds a Type=1 rate-list row of 40 for the booking's doctor and the third test, and steps the doctor through three cumulative settings. With AccountPost and AccountPostType 1 the rate should be 0. Turning on IsRateList should give 40. Switching to AccountPostType 2, where no compliment exists, should give 0 instead of an exception. The bill is reloaded through GetBookingDetail before each call so the cart state doesn't leak between cases.